When collecting coins lands the skill meter exactly on intBaseSkill, the skill is not flagged as ready. It only becomes ready once the meter overshoots the base. Landing exactly on the maximum should make the skill ready, so the player can use it as soon as the meter is full.

In CSSkillUpgarde, each coin adds coinValue to GlobalData.flCurSkill. The code then checks whether the result is strictly greater than intBaseSkill. If it is, flCurSkill is clamped to intBaseSkill and isSkillReady is set to true. With a base of 100, the comment's case of 95 plus 10 works. But 90 plus 10 gives exactly 100, which fails the strict test. The meter shows full, yet isSkillReady stays false until another coin pushes it over. That is an off-by-one at the boundary.

The fix is to make the comparison inclusive (>=). Clamping a value that already equals the base does nothing, so the branch stays correct in that case. Because flCurSkill is a float, exact equality depends on coinValue summing cleanly, and the inclusive test covers the exact hits that do occur. A test should pin down three cases: reaching exactly intBaseSkill sets isSkillReady, overshooting still clamps and sets it, and staying just below leaves it false.